While tuning a drive in the graphical tuning form, there is no way to keep a parameter set I have tried and return to it later. Once I change the gains in the grid, the earlier values are gone unless I write them down or save a file. I want a small window, available while the program runs, where I can store the grid's current values with a timestamp, see them listed with their gains, put any stored set back into the grid, and drop sets I no longer need.

Today every path that fills the grid calls TuningParametersToDataGrid with applyFiltersFromController: true: loading from a file, reading from the controller, and the three universal presets. The comment above the file-load call already admits that the name misleads, since filters are applied from a loaded file too, not only from the controller. Before a second form starts calling this method, I want the flag to say what it controls. I am renaming it to replotAfterSetting, on my reading that its real effect is to refresh the plot once the values are in the grid. I still need to check the method body to confirm that. Existing callers keep passing true, so their behaviour should not change.

The history window holds a reference to ElmoGraphicalTuningForm. It calls DataGridToTuningParameters to store a set and TuningParametersToDataGrid to restore one, so both methods must be reachable from outside the form. The restore call passes no flag, so the parameter needs a default. Whether that default should be false, and whether restoring a set ought to replot, still needs deciding. I will keep the window's own code simple: a list box with the newest set inserted at the top and selected, store, apply and remove buttons, and a ParameterSet whose ToString shows the time and the velocity gain, velocity integral and position gain.

Two edge cases matter. Apply and remove must do nothing when nothing is selected. Storing must take a real snapshot: if DataGridToTuningParameters hands back a shared instance, every stored set would change along with the grid, so I need to check that it builds a new object each call. A test should store a set, edit the grid, apply the set, and check that the grid shows the stored values again.